When the validation tool is launched with a language argument that contains capitals, such as "lang=en-US", the question selection never finds the matching language. Preselection then quietly falls short. Any casing of the language argument should select the right language, and the preselected questions should carry on to the code editor.

In VToolQuestionsSelection the language lookup lower-cases each combo item's Prefix and checks whether it contains CommObject.TestLanguage. SwitchServer copies the "lang" argument into TestLanguage exactly as it arrives, so an argument like "en-US" is never contained in a lower-cased prefix and the lookup returns nothing. The existing comment there already admits this. One option is to make the comparison case-insensitive at the selection site. I would rather normalise once in SwitchServer by lower-casing with a null-conditional, because that keeps the selection code unchanged and gives every later consumer of TestLanguage a single canonical form. The comment in the selection code needs updating to match. When "lang" is missing, TestLanguage stays null, and the null/whitespace guard still skips the lookup.

In the switch tests I want a test that passes mixed-case "lang=en-US" along with a questions list that has a space and a non-numeric entry ("3, 5,x"). It should assert that TestLanguage is contained in "en-us", that QuestionIds is 3 and 5, that AllowGoForward is true, that StopAtSelection is false, and that StopAtCodeEditor is true for mode 2.